The challenge feature cannot be opened in the test harness. Other menu panels, such as the room menu, crew purchase and training results panels, load from their "MenuPrefabs/..." resource paths. Nothing answers to "MenuPrefabs/ChallengeMenuPanel", so any code that loads the challenge menu gets nothing back. Now that joining, matching, cancelling and battle download are being implemented for challenges, the panel needs to load under that path. Its buttons should be wired up, and its loading dialog and main frame should hold the right parts.

Right now the resource setup registers several menu prefabs with StandIn.RegisterResource, most of them through the generic Prefab<T>(name) helper. There is no entry for "MenuPrefabs/ChallengeMenuPanel". The server side of challenges is being filled in: JoinChallenge, CreateChallengeBattle, CancelChallenge, the loading updates and GetBattle. So the panel that drives those calls has to resolve when it is loaded.

Prefab<T> alone probably isn't enough for this panel. Its join, match, collect and cancel buttons need onClick listeners bound to JoinButtonClicked, MatchButtonClicked, CollectButtonClicked and CancelChallengeClicked. It also has a nested layout. The search panel, progress panel, cancel button, both progress sliders and both player icons belong under matchLoadingDialog. The description text, achievement panel, win and lose parameter texts and the join, match and collect buttons belong under mainMenuFrame. I'll write a dedicated ChallengeMenuPanel() builder. It uses Build<ChallengeMenuPanel>, wires the listeners, reparents the parts with SetParent(..., false) so local layout is kept, and hides matchLoadingDialog so the panel opens on the main frame. I'll register it through StandIn.RegisterPrefab with a factory that returns the panel's gameObject. I still need to check that Build fills in every field I reference, including the sliders and icons. Otherwise the reparenting loops will throw a null reference.

A test should load "MenuPrefabs/ChallengeMenuPanel" and check three things. The loading dialog should start inactive. Each part should sit under its intended parent. Clicking each button should invoke its handler.